The tutorial UI code, including HowToSeeFishInfoUI, still casts every Instantiate result to GameObject with "as GameObject" or an explicit cast. These casts are redundant and clutter the code. They should go wherever Instantiate already returns the right type, with no change to runtime behaviour.

In HowToSeeFishInfoUI, CoCheckFishInfoUI creates the arrow and each finger marker with "Instantiate(prefab) as GameObject". Then it sets the parent, local position and scale. Unity's generic Instantiate<T> returns the same type as its argument, so the cast only adds anything when the prefab field is typed as plain Object. Here m_arrowPrefab and m_fingerPrefab are probably declared as GameObject. If so, dropping the cast leaves arrowObj and fingerObj inferred as GameObject, and every transform call after that still compiles. I still need to check those declarations. If one is Object, var would infer Object and the transform accesses would break.

The same redundant cast appears in the sibling tutorial scripts, FishSelectorUI, DecorationEditorUI, FactoryFoodTabContents and TankUI, so I'm cleaning them all together. TankUI also has a needless (BigInteger) cast in CanAddTank. That presumably works because the int converts implicitly when compared with Gold. A behavioural test adds little here. Compiling cleanly and the tutorials still placing arrows and fingers as before is the check.